The fire hydrant command no longer builds: its external event handler is still constructed the old way, and it pulls in a RevitCommon constants namespace it doesn't use. Like the other windowed commands, it needs to open its form and have its work run through Revit's external event again.

The fire hydrant command's DoWork builds an ExternalEventPro from Doc alone, registers it, and passes it to FireHydrantForm. The shared handler's constructor now takes a second argument. That is probably why the level export and Excel family parameter commands are moving to ExternalEventPro(Doc, null). This command needs the same call. I pass null because nothing here needs the extra argument, and null matches what the sibling commands and the new handler tests pass. Changing only this call site keeps the form wiring and the RegisterEvent call as they are.

The file also imports ObnoRex.RevitCommon.ConstData. Nothing in the parts I'm touching uses it, and that namespace is probably being retired along with the other RevitCommon moves. I'll drop the import, then check that nothing else in the file depends on it. The handler tests already pin the behaviour I rely on: with a null second argument, the delegate runs once when Revit runs pending events, and not at all after it is cleared.